The singleton and multiton base classes used to reach settings assets, such as SquadSettings, PlayerSettings, HeroSettings, Effect and PanelEffectsFormatSettings, are being moved so they no longer live under the Game.Common namespace. Screens and panels across the UI still name them through that namespace, so the project stops building once the move lands. Every caller, including the hero collection screen, hero info, set multipliers, the ability info window, the hub and treasury panels, needs to resolve these base classes by their plain names. The behaviour of every screen must stay exactly as it is now.

Today the hero collection screen reaches its configuration through fully qualified generic accessors. UpdateSetsOfHeroesMap walks Game.Common.MultitonBehaviour<object, Game.Settings.HeroSettings>.AllInstances. The slot purchase confirm handler and OnSlotUnlockedSuccess read BaseSquadSize, MaxSquadSize and GetSlotSku from Game.Common.SingletonBehaviour<Game.Settings.SquadSettings>.Instance. The health and multiplier panels look up Effect and PanelEffectsFormatSettings through the multiton as well. Each call spells out the Game.Common prefix in full.

The need comes from the base classes being relocated. I take them to be leaving Game.Common, probably for the global namespace, though that still needs a look in the files that declare them. Once they leave, every Game.Common.MultitonBehaviour and Game.Common.SingletonBehaviour reference becomes an unresolved name and the build breaks. The fix at each call site is to drop the prefix and name the class plainly, so the compiler resolves it wherever it now lives.

I could instead add a using directive for the new location, or keep a forwarding type under Game.Common. A forwarding type would leave two names for the same base class, which is exactly the split I am trying to remove. Plain names read better, and they match how the rest of these files already refer to things like DisableUI. I am only touching the namespace part of each name. The generic arguments stay as they are, such as Game.Settings.SquadSettings and Game.Settings.Effect, because those types are not moving. That keeps the edit mechanical and easy to review.

There is one edge case to watch. Some callers sit inside a namespace, for example UI.HeroInfo, and others are global classes such as HeroCollectionScreen, HubScreen and TreasuryPanel. An unqualified MultitonBehaviour inside UI.HeroInfo resolves through that namespace's enclosing scopes before reaching the global one. I should make sure no UI-level type of the same name shadows the base class. The other risk is ambiguity: if anything still declares a class with the same name in Game.Common while a file imports both namespaces, the compiler will reject the name. I will search for leftover declarations and for using Game.Common in the touched files.

This is not confined to one screen. The same rewrite applies to the hero info panel, InfoHeroesCount, InfoSetMultipliers, AbilityInfoWindow, HubScreen and TreasuryPanel, and to any other file that still uses the Game.Common-qualified form. I will grep the whole project for Game.Common.MultitonBehaviour and Game.Common.SingletonBehaviour. The slot pricing, the healthadd effect lookup, the sprite-name matching and the format fallback stay the same, because only how the type name resolves changes.

Verification is mostly that the project compiles with no remaining qualified references. Beyond that, a quick play-mode check should confirm the outcome. Unlocking a squad slot should still deduct slotPrice diamonds and match the right SKU between BaseSquadSize and MaxSquadSize. The multiplier panel should still pick PanelEffectsFormatSettings formatting over the effect's default. A test that resolves SingletonBehaviour<SquadSettings>.Instance and a multiton's AllInstances by plain name would guard against the namespace drifting again.